In the event dungeon list, once a row has shown a locked dungeon, its enter button stays disabled and grey even after the same row is reused for an open dungeon. Scrolled or refreshed items can end up blocking entry to dungeons that are actually available. Each row should show an enabled, normally styled enter button whenever it displays an open dungeon, and a disabled grey one when it is locked.

This item is a ScrollUIItem, so the same instance is probably recycled through SetScrollInfo and init for different event entries. In the locked branch, init turns off m_buttonEnter and swaps m_spriteBtnEnter's sprite to "basebutton_04_m". The open branch only toggles m_objectOpen and m_objectClose and never restores either one. A row that was locked once keeps the dead, grey button for every later dungeon it shows. The fix is to make the open branch the mirror of the locked one: it sets m_buttonEnter.enabled back to true and puts the normal sprite back.

I don't want to hardcode the normal sprite name, because it is whatever the prefab was authored with. So I capture m_spriteBtnEnter.spriteName in a new private field on the first init, before either branch can overwrite it. The null check is what keeps a later init from capturing the grey name. It does assume the first init runs while the prefab sprite is still untouched, which holds since only this class changes that sprite. A test should send one item through init with locked data, then with open data. It should confirm the button is enabled again and the sprite matches the prefab's original, and that going back to locked data disables it again.